A headless client signs in from the password in its stored configuration, but once the claims token nears expiry nothing answers the renewal prompt, so the session lapses without a UI. The headless client should answer a password renewal from its stored configuration the same way it does the initial sign-in. There should be a test that proves the renewal reaches the gateway.

Today `AnswerLoginActions` in the client host only fills in waiting sign-in forms from the stored configuration. Renewal prompts sit in the pending consumer actions untouched, and a headless client has nobody to answer them. I'll add a second pass over waiting `RenewUserAction`s that have no error. For a `RenewCredentialsAction` it sets the password from `configurator.GetCredentials()` and submits. A `RenewCertificateAction` it simply submits. Skipping errored renewals matters: if the stored password is wrong, resubmitting it on every pass would only loop. I'm keeping this beside the sign-in answering rather than building a separate renewal path because both draw on the same stored configuration. The doc comment should say that it covers renewal prompts too.

On the test side, the existing headless test builds its data folder and client inline. I'll move that into a `StartHeadless` helper so that a second test can reuse it. That test sets `claimsTokenSeconds` to 62 so the token is short-lived, and waits for a "token update of 'alice'" gateway event. The first test keeps checking that the password doesn't stay in the configuration file, now through `client.DataFolder`. I probably need to confirm that the credentials are still readable after that password has been moved out of the file.